Several call sites reach interface members through explicit casts: a port raising its shutdown start and end events, the main sequence timer and thread-synchronisation requests to the application server, and a data-access subscriber attaching to or detaching from its referring object. These casts hide type mismatches until run time and clutter the code. I want these calls checked by the compiler and written without the casts, with behaviour unchanged.

Today TriggerShutdownEndEvent and TriggerShutdownStartEvent pass (IPortBase)this to their events. The timer and synchronisation paths cast ApplicationServer to ITimerServer before calling DelayRequest and SynchronizeRequest. In the data-access class, AttachTo and Unsubscribe cast _referringObject to ISyncPublisher to call AddUsingSubscriber and RemoveUsingSubscriber. The upcast of this is harmless but redundant. The other casts are checked only at run time. If the held object lacks the interface, the call throws an invalid cast instead of failing at compile time. The casts also suggest the declared types are too weak. I want to call the members directly through the declared types. I could keep the casts or switch to "as" with null checks, but those only move the failure around and add branches that should never run.

Before dropping each cast I must confirm a few things. The declared type of ApplicationServer must expose DelayRequest and SynchronizeRequest. IBasicObject must expose the subscriber methods, probably by extending ISyncPublisher. The shutdown event delegates must accept MainPort through its IPortBase implementation. If the direct calls pick a different overload or member, behaviour could change quietly, so I need to check that too. Tests should pin down three things: DelayRequest still gets the same request identifier, ModuleName and milliseconds; both shutdown events still receive the port itself; and Unsubscribe still removes the subscriber before clearing _referringObject.